Rolling back any of the migrations that add columns to cfdi_todos currently drops the entire table, wiping every row and unrelated column. Each rollback should undo only what its own Up added, so a single migration can be reverted without losing data.

Three migrations in this file have a Down() that calls Delete.Table("cfdi_todos"). These are the migrations that add UsoCFDI; Motivo, UUIDSustitucion, Cancelable and EstatusCancelacion; and FormaPago. One even carries a comment warning that it drops the whole table. So stepping back one version destroys the table that an earlier migration created, along with all its data. Any later migration that expects the table is also left broken. The fix is for each Down() to mirror its Up(): delete only the column or columns it added, using Delete.Column(...).FromTable("cfdi_todos"), and chain the four columns in the cancellation migration. I'm not rewriting the table's creation elsewhere, because that migration's own Down is the right place to drop the table.

I still need to check each Up() body so the column names match exactly, including case. I also need to check whether any of these Ups add indexes or constraints that would block a column drop. A test should migrate up fully, insert a row, then roll back each of these migrations in turn. After each step it should confirm the table and its remaining columns and data survive and that only the targeted columns are gone.